The method that copies row data into a table field carries redundant local copies of its row-number parameters, which makes the code noisy and harder to follow. Simplify it so the parameters are used directly, with identical behaviour.

Right now the method makes `destinationRow` as a copy of `destinationRowNo`. Inside the `applyThereforeRowNo` branch it also makes `sourceRow2` as a copy of `sourceRowNo`. These copies are then passed to `UpdateThereforeRowNo` and `UpdateRowIsEditable`. Neither copy is changed between being assigned and being used, so they add nothing. They only make a reader wonder whether the values differ from the parameters. I will pass `destinationRowNo` and `sourceRowNo` directly. The earlier `ResetLastValidationResult` call already uses the parameter directly, so this also makes the method consistent.

Behaviour has to stay exactly the same. `UpdateThereforeRowNo` still runs only when `applyThereforeRowNo` is true. A null `isRowEditable` still leaves the row's editable flag alone, and a non-null value is still cast and applied. The same kind of tidying goes into a few other spots in the project at the same time, but none of them touch this method. Existing tests covering row updates should pass unchanged. A useful test checks that the correct source and destination row numbers reach the table field.